Finishing the first book's last level (0_10) is written out more than once. GameTests spells out the same five moves and wait twice, and HomeTests plays the level by hand in its own way. If that solution or its timing ever changes, every copy has to be edited to match. The tests should share a single way to finish book 1 and go Home, and they should read as what they check.

Right now GameTests plays level 0_10 twice. Each time it calls Levels.Play(0, 10), then Levels.Moves("71-44 40-44 04-44 22-44 44-17") and "wait 4". The second run also passes "UnlockedBook=2". HomeTests' FinishingABookSendsItsProgressionEvents does something else: it boots with saved prefs at level index 10, goes through level selection, taps the pieces by name onto tile 4,4, then taps 1,7 and waits 6. These are three descriptions of one act. I'll add a helper to Levels that takes prefs as params, plays 0_10, makes the moves and returns everything printed, including the wait. Returning the text matters, because the first GameTests block asserts on the achievement line and HomeTests asserts on the analytics progression lines. HomeTests moves to the helper as well. That changes its path: it now enters through Levels.Play, not the level selection UI and tapping pieces by name, so the test needs to show that the GameAnalytics events still print on this route and within its different waits.

In GameTests I'll also fold the repeated transitionPanel.GetChild(0) Text lookup into a local function, Told(). The assertions to keep are the same as before: "New Book Unlocked" with the (1, 1, 1, 1) prefs after a first finish, and "'Learn to Stack' Completed." when UnlockedBook=2 is already set. The helper passes the prefs straight through, so with no prefs it behaves like the old Levels.Play(0, 10) call.